Blockanoidz can only find its menu materials and textures when the game folder's path is all lower case. If the game data sits under a folder with capital letters and a space, such as "Cap Test", those files do not load and errors appear. The paths should be used exactly as written. There are two related problems. Under the Warp3D renderer, the game window must keep keyboard focus so the engine's keys work. When the GUI editor plugin is loaded, the renderer's own window should close, leaving the editor as the only window, and closing the editor should stop the engine.

Today the Blockanoidz material loader lower-cases the resolved material path in LoadMaterialsFromControl. It also lower-cases each new material's texture path when it rewrites that path under the Textures folder. CacheTexture in the DX renderer then lower-cases and trims the file name before it uses it as the cache key. It also opens the file under that lowered name. The result is that the path handed to the file loader is no longer the path of the real folder. With a folder like "Cap Test", that probably means the file is not found, and a message gets reported. That is the failure I want to remove.

The lowering was there only so that "Tex.PNG " and "tex.png" share one cache entry. I don't want to lose that de-duplication. So rather than just dropping ToLower, I'll give TextureDictionary a constructor that passes StringComparer.OrdinalIgnoreCase to the base Dictionary. Keys then match regardless of case, while CacheTexture keeps only the Trim and opens the file under the path as given. The loader's ToLower calls go too. The comments on both describe the lowering, so they need rewording.

For the GUI editor, the DX renderer opens its own window, frmRender, and hooks FormClosing on it. When the editor sets a new engine control, mobjEngine_ControlChanged rebuilds the device with DoCleanUp and DoInit, but the old window stays open. I'll keep a reference in mfrmRender. On a control change that isn't that window, I'll unhook FormClosing before calling Close, so closing our own window doesn't run the close handler as if the user had quit. Hiding the window instead would leave it in Application.OpenForms, which is exactly what I want to avoid. The mobjControl IsNot mfrmRender check keeps the window if the engine's control is still that form. Closing the editor should then stop the engine through the editor's own path, which still needs a look. The Warp3D focus issue needs the W3D renderer's window to leave ActiveControl as Nothing, so keys go to the form. That fix also needs a look on the renderer side.

The tests should pin each of these down. One copies the blockanoidz folder to "Cap Test/blockanoidz" and writes a config whose gamepath points there. It runs ten ticks and expects no messages. It also checks that the top menu's SourceFile starts with the full path of that folder, which shows the case was kept.

The Warp3D test gains an assertion that the form's ActiveControl is Nothing. The GUI editor test records the names of the open forms at tick 5 and then closes the editor's form. It expects GUIEditorForm to be the only open form, and the last tick seen to be 5, meaning the close stopped the engine.